In the audio analysis check that compares FFmpeg's output against the selected track, the local variable named `layout` actually holds a channel count, not a layout. That misleads anyone reading the rate and channel validation. Rename it so the check reads clearly, with no change in behaviour.

After decoding, the code resolves the reported output layout through `Names` against the known layouts. If that succeeds, it takes the length of the name array. If it fails, it calls `ReadChannelCount` on text like "6 channels". It then throws `InvalidDataException` when `log.OutputRate` differs from `track.SampleRate` or when this value differs from `track.Channels`. The value is an integer channel count, yet it sits in a variable called `layout`, right beside `log.OutputLayout` and `layouts`. That makes the comparison with `track.Channels` look like a type mismatch or a logic slip.

I'm only renaming it to `outputChannels`. That matches what the value is and mirrors `track.Channels`. The resolution and the exception text stay as they are. The variable is local and appears only in the assignment and the condition, so nothing else in this method needs to change. Since behaviour is identical, existing tests should keep passing, and no new test is needed.